The owner autocomplete sometimes misbehaves or crashes while the user types. Suggestions can flicker, show stale matches, or throw when the filter runs with no text. The suggestion list should change only on the UI thread, once the filtering finishes. Clearing the text should bring back the full owner list. A null constraint should be treated as empty and should not throw.

Right now `SuggestionsFilter.PerformFiltering` builds the filtered list and assigns `_adapter.matchList` directly. The empty-text branch calls `_adapter.ResetSearch()`. `PerformFiltering` runs on a background worker, so the adapter's backing list is swapped while the UI thread may be reading it in `GetCount`/`GetView`. That is a race, and it can give inconsistent counts or index errors. `constraint.ToString()` also throws when `constraint` is null, which the base Filter can pass. `PublishResults` is the callback that runs on the UI thread, and today it only calls `NotifyDataSetChanged`.

My plan is to have `PerformFiltering` only compute. It stores the outcome in a volatile `_matches` field, the filtered copy or `_adapter.allList` for empty text. `PublishResults` then assigns `matchList = _matches` and notifies. I could have pushed the list through `FilterResults.Values` instead. But that is a Java object wrapper, and the current code already ignores `results`, so a private field is the smaller change. If filters overlap, the publish shows whatever `_matches` the last completed filtering left. That is probably acceptable because the Filter queues requests. The empty branch no longer goes through `ResetSearch`, so I should check that `ResetSearch` did nothing beyond restoring `allList`. The search-item adapter has the same filter and needs the same fix. A test should confirm that a null or empty constraint restores the full list and that `matchList` stays unchanged until publish.